Translating a JobConfigType into NhJobConfig fails when the Device field is null. A job configuration with no device assigned is valid, and it should translate to a null DeviceGuid in the same way a null CreateUser or ChangeUser is handled. It should not throw, and the documentation comment should describe this behaviour.

ServiceToBusiness currently builds DeviceGuid by calling new Guid(value.Device) without any check. A null Device therefore throws, and per the doc comment that exception gets wrapped and the whole translation fails. CreateUser, and according to the comment also ChangeUser and ParentCharacteristicValue, already use the pattern where null maps to default(Guid?). A config without a device is legitimate, so Device should follow that same pattern. I'll make DeviceGuid null when Device is null, which assumes DeviceGuid is already a Guid? on NhJobConfig. I still need to check that type. If it is a plain Guid, the property has to change, and so do its consumers and the mapping.

A malformed non-null Device string should still throw, just like the other optional fields. An empty string is not null, so it will still throw too, and that matches how CreateUser behaves. I'll update the summary so it lists Device with the nullable fields and leaves only BaseUuid and CurrentUuid as required. Tests should cover three cases: a null Device gives a null DeviceGuid and no exception; a valid Guid string round-trips; a malformed string still ends in the wrapped exception.